In the cruise-mode-dropped handler, the local names are misleading. `speeds` holds the ship's movement controller, not a set of speeds. `at` holds the ship's speed, not a position or time. Anyone reading the log code has to stop and work out what each one means. The names should say what the values are. The logged message and the behaviour must not change.

Right now the handler fetches `__instance.Engine.ShipMovementController` into a local called `speeds`, with a null guard on Engine. It then reads `Velocity.magnitude` into a float called `at`, falling back to 0f when there is no controller. `at` is interpolated into the log line as "at {at:0.0} m/s". Both names came from wording rather than meaning. The controller is the thing that moves the ship, and the float is its speed.

I'll rename the controller local to `platform` and the float to `speed`, and update the one interpolation that uses it. I'm leaving the null checks, the `hit` bool conversion, the "0.0" format and the Void Hive Mind suffix exactly as they are, so the log text stays identical. This is a naming pass only. The similar rename in the hive-mind sound patch is in the same spirit. There's no behaviour to test beyond confirming the message format is unchanged and that the code still compiles.